The map tile size of 112 pixels is hard-coded as a bare number in many places across the game. These include the character movement and collision checks, the tile-type and direction lookups, the background bitmap build, start positions, the turn-choice table, the event map-x/map-y checks and the random seed setup. Changing the tile size, or using non-square tiles, means finding every literal by hand, and one missed spot would quietly break collision or positioning. Tile width and height should come from a single authoritative definition on the map class, and every site should use it.

Right now this file converts pixel coordinates to tile indices by dividing by 112 everywhere. The horizontal move check computes chkx from the left or right edge plus the step. It divides by 112 to get mapx, rejects the move if that column is at or past bgmap.Map[0].Length, and then scans rows from mid-height to the feet. The vertical check mirrors this: it gets mapy, compares it against bgmap.Map.Length, and scans columns from x/112 to (x+width)/112. The current-tile-type property and the direction property both return OVERLAP or VOID when the sprite straddles a tile edge on either axis. Otherwise they index Map or DirectMap with [y/112][x/112].

The problem is the magic number, not the logic. The same 112 appears in the map renderer, the start-position scan, setMapPosition, the turn table and the event checker. Some of those files even carry comments that restate "112". Nothing ties them together. A change to the tile art would need a hunt through every file, and missing one site would desynchronise collision from rendering.

My plan is to give BGMap two named constants, MAPCHIP_WIDTH and MAPCHIP_HEIGHT, and route every division and multiplication through them. I want separate width and height constants rather than one tile size, for two reasons. The code already separates axes cleanly: x math is paired with Map[0].Length and y math with Map.Length. Keeping two constants also keeps that pairing explicit and leaves room for non-square tiles. Putting the constants on BGMap, not on Character or as locals, makes sense because the map owns the grid and every call site already references BGMap. I'm not doing a wider refactor into helper methods like "pixel to tile". That would touch behaviour and call shapes, and I want this change to be purely mechanical.

The main care point is getting each axis right. Every x, chkx and width expression must use WIDTH, and every y, chky and height expression must use HEIGHT. That includes the chky1/chky2 row range in the horizontal check and the chkx1/chkx2 column range in the vertical one. With both values at 112 a mix-up would be invisible today and only surface later. The behaviour at the edges must not shift. The negative-coordinate guards stay ahead of the division, because integer division truncates toward zero and would otherwise land on tile 0. The ">=" bounds against the map length stay as they are. The leftover chky adjustment after the vertical branch doesn't feed any tile math, so it needs nothing.

Other sites need the same substitution. These are the map Init size and bitmap dimensions, the per-cell draw position and size, the player start scan, setMapPosition, the turn-table setup and the event mapx/mapy checks. One subtle spot is the random seed in setMapPosition, sx*112+sy. Swapping in MAPCHIP_WIDTH keeps the seed identical while the value is 112. If the width ever changes, though, the seed changes with it. That is probably acceptable, but I should keep it in mind. Comments that still say 112 are now descriptive rather than authoritative and may need a look later.

For tests, I want the outputs pinned at the current constants. A sprite at y=200 with height 96 should still check only row 2. An x at a tile boundary plus sprite width should still yield OVERLAP or VOID exactly where it did before. Moves past the right or bottom map edge and moves into negative coordinates should still be refused. setMapPosition(2,3) should still yield pixel (224,336). Ideally there would also be a test with deliberately different width and height values, to catch any axis swap.